Several scenes need panels that the scene files keep hidden until opened, with their texts and buttons parented inside them. Examples are the login, terms, settings and classroom-select panels, the game's result panel, and the InteractiveLessons stage description caption. Today only the LearningCenterLevel and StageMap scene setup can express this, through helpers private to that one class, and the kit scene carries its own copy of the caption holder. Other scenes cannot build these panels the same way. Every scene should get one shared behaviour, so hidden panels and captions act the same everywhere.

Right now LevelScene has two private static helpers. HiddenHolding(field, parts) returns a function over a component. That function reads the GameObject stored in the named field, then looks at every component on the same object for a field named after each part. Any value that is a Component gets its transform reparented under the panel, with worldPositionStays false. Then it deactivates the panel and returns it. Caption builds a "captionBox" RectTransform under the description panel, adds a "stageImageText" child under that box, and returns a new Text on it. LevelScene.Values, ChapterPanelPrefabValues and StageMapValues are the only places that use them.

I need the same two behaviours in other scenes. The scene table wants hidden, holding panels for VerifyAppData, LoginManager, the terms view, SelectCollaborativeClassroomPanel and a settings panel shared by the title scene and LearningCenterLevel. The game scene's result panel needs one too. InteractiveLessons has its own stageDescriptionPanel whose stageImageText wants the same caption holder. Those callers can't reach private members of LevelScene. Copying the helpers into each scene class is the approach KitScenes already took with ImageTextInHolder, and it has already drifted: the holder there is named "stageImageHolder" and the one here is "captionBox". So I'll put both helpers in one public home on GameScene. LevelScene will call GameScene.HiddenHolding and GameScene.Caption, and its own copies go away. KitScenes' duplicate holder goes too, in favour of the shared caption.

The new callers don't always list their parts by exact name. They pass "*" or a prefix such as "timeToExplore*", because the login, terms and settings panels hold many fields and listing them all would be fragile. The shared HiddenHolding therefore probably has to accept trailing-wildcard patterns as well as exact names. I want the LevelScene call sites to stay exactly as they are apart from the qualifier. That means an exact name must still match only that field. For example, "canGetHOCCertPanel" must not pull in fields that merely share its start. With "*", the panel's own field must not be treated as a part of itself. Reparenting a GameObject under itself would fail, so the matcher should skip the panel and anything that isn't a Component, as the present code's `is Component` test already does. Fields whose values are null or missing are skipped the same way today, via the null-conditional GetValue, and that should carry over.

Caption should keep what the current code does. It builds the box under the panel, puts the text under the box, and returns the Text. The description panel probably hides or shows the holder rather than the text, which is why the text must not sit directly under the panel. The KitScenes comment says SetImageText hides the holder. Whether anything depends on the old holder name "stageImageHolder" still needs a look before that copy is dropped.

Apart from LevelScene and KitScenes, the scene table has to reference the shared helpers. Its SettingsPanel tuple must be declared before Values, because static initialisers run in textual order. The LearningCenterLevel entry appends that settings panel to LevelScene.Values(). Everything else in this class stays the same, including StageContainer, the LevelMap values and the CreativeSpaceScene.Hidden call in StageMapValues.

A test should pin down several things. After the LearningCenterLevel scene is built, each of the cert, collaboration, explorer-welcome and enroll panels is inactive, and every text or field named for it is a child of it. The chapter panel prefab's three messages behave the same way. In the StageMap and InteractiveLessons scenes, stageImageText's parent is a box whose parent is the description panel. I'd also add a wildcard case: a "*" panel holds every component-valued field on its object except itself, and an exact name matches nothing beyond its own field.